In IsAllUnLock, the counter that tallies unlocked cells has the opaque name `temp`. Readers cannot tell at a glance what it counts or why it is compared to the row length. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

IsAllUnLock walks rowCellViews and increments a local named `temp`. It increments once for each slot whose CellData is null, since empty slots count as unlocked. It also increments for each slot whose itemData.UnlockStatue equals UnlockStatue.Unlock. It returns true only when that count equals rowCellViews.Length. The logic is fine, but `temp` says nothing about what is counted. The comparison at the end only makes sense after reading the whole loop.

I'm renaming the local to `unlockedCount` and leaving everything else alone. I'm deliberately not collapsing the method into an early-return on the first locked cell or a one-line expression. That would be a behavioural rewrite hiding inside a naming cleanup, and the existing empty-slot comment already documents the intent. Because the variable is local, nothing elsewhere needs to change. Any existing checks on an all-empty row, a mixed row, and a fully unlocked row should pass unchanged.